The Sellasist product export has several faults that quietly corrupt shop data. A failed product lookup looks the same as "not found", so an existing product can be created again. Existing products lose their category even when category updates are turned off. Only the first attribute of a new variant group is created. A group without variants crashes the matching. A value such as "XL" is taken as a match for "L". Imported photos can carry a different symbol than their product. A promotion date that cannot be read is sent as the minimum date. All of these should behave correctly.

GetProduct wraps the whole lookup in a bare catch that swallows everything and returns productID, which is null on that path. Its summary says this openly, but it means a timeout or a server error reads as "no such product", and the export then goes on as if creating a new one. I want the exception to reach the caller. Turning the catch into a rethrow keeps the try structure and the 404 handling inside it, and it makes the intent plain. I update the summary to match. The callers of GetProduct still need a look, to confirm that a thrown exception ends that product's export cleanly and does not abort the whole batch.

For the category, the branch runs when the product exists and the Kategoria update flag is off. There it currently sets cmd.category_id to the parsed catID. That overwrites whatever the shop has, and it sends 0 when KategoriaId is unparseable. When the flag is off, nothing should be sent, so I assign null. The promotion end date has the same kind of problem: TryParse leaves DateTime.MinValue on failure, and that value goes out as promotion_end. I send the parsed date only when parsing succeeds, and null otherwise. Both assignments depend on category_id and promotion_end being nullable. Since I am not touching the request types, they probably already are, but I check that this compiles.

The variant group creation loop only creates a variant while reloadGroup.variants is null. It then replaces the array with a single element, so every combination item after the first is skipped. A two-attribute product ends up with a one-variant group. That group then fails the length check against combi.Count and is never matched. I create a variant whenever the group has no variant with that item's name. On success I append the new one to the existing array, starting from an empty array when it is null, so later items see the earlier ones. The name check here is exact, while the matching further down trims and ignores case. That is worth keeping in mind if shop names come back with odd spacing.

In the matching pass, ggroup.variants.Length is read without a null check, and groups with no variants exist, because the creation code itself tests for null. I guard it so that such groups are simply skipped. The value lookup uses Contains, so a cached "XL" satisfies a wanted "L" and links the wrong property id into excVariants. I switch to plain equality and rewrite the comment so it no longer describes the old behaviour.

On import, the photo rows take productData.symbol. The product row's Symbol can be the id or the EAN, depending on settings, so the photos point at a symbol that no product row carries. Using product["Symbol"] links them to the row they were read with.

Tests should pin down the following. A lookup that throws propagates rather than returning null. An existing product with the category flag off sends a null category_id, including when KategoriaId is "abc". Creating a group for two attribute pairs posts two variants and leaves both in reloadGroup.variants. A group whose variants are null is skipped without an exception. A wanted "L" does not match a cached "XL". Photo rows carry the same Symbol as their product row when the id or EAN mode is active. An unparseable DataPromocji yields a null promotion_end while promotion stays 1.